FrameTests has a single test that drives an offline-with-online comparison through the whole program. It only logs what it finds and passes once the result tree shows any text at all. The frame's own jobs have no test. One is printing the last comparison in one click. The other is handling a device that drops while its dataset is being read. I want FrameTests to check both. Printing should produce real PNG page files. A connection loss during the online read should abort the comparison with a message and leave the screen in Idle with no result.

Today `ComparesOfflineWithOnline` builds everything itself. It sets a `WindowsFormsSynchronizationContext`, calls `Frame.ProvideShellFolders()`, creates a `Frame`, docks its `UserInterface` in a fresh `Form` and connects the device. It reaches the panel through `Controls[0].Controls[0]`, writes the mode list to `ITestOutputHelper`, picks the online mode, waits for the compare button, clicks it and pumps until the tree's accessibility name is not empty. It pumps with its own `PumpUntil`, which runs `Application.DoEvents` with a 5 ms sleep. The only checks are that the compare button became enabled and that something appeared. It is a probe, not a specification, and it repeats scaffolding the screen tests need as well.

That scaffolding now belongs in one shared helper, `Screen` in `Dtm.Tests.GUI`. It gives tests the window, the frame, `Find`, `SelectMode`, `State`, `TreeRows` and a static `PumpUntil`, and it is what `ScreenTests` moves to. FrameTests should use it too and test only what belongs to the frame. The local `PumpUntil`, the output helper and the `DtmHost`, `System.Threading`, `System.Diagnostics` and `System` usings all go. One detail: `System.Windows.Forms` also has a `Screen`, so I alias `Screen = Dtm.Tests.GUI.Screen`.

For B8 I get a finished comparison from `ScreenTests.CompareOfflineWithFile(screen)` instead of scripting another one here. I subscribe to `Frame.Print.Finished` before starting. I wait for `Print.Catalog`, because the BO publishes it only after the screen has shown the result. Then I call `PrintTo` on a temporary folder, pump until the finished callback arrives, and assert that it succeeded. The first file in `Pages` must start with the PNG signature bytes 0x89, 'P', 'N', 'G'. That proves a page was really drawn, not just that a file name was recorded. This depends on a fix in the print side. It currently asks for the next page from inside the notification of the previous one. I make it post that request through the current `SynchronizationContext`, the way the frame's message queue would, and call it directly when there is no context. The test creates a context and pumps, so it exercises the posted path.

For B3 the hard part is making the loss happen while the read is actually under way, not before it starts or after it ends. A timer would be flaky. Instead I watch `TextChanged` on `_ProgressMessageLabel`. The second time the text starts with "Reading online", I call `Frame.Device.LoseConnection()`. The counter uses `++onlineProgress == 2`, so it fires exactly once even if the label keeps changing afterwards. Before clicking compare I wait for the button to be enabled. Error messages are collected from `Frame.Messaging.ErrorMessageShown`.

The assertions are: `State` returns to "Idle", exactly one error was shown and it contains "Comparison aborted", and `TreeRows` is null. `Single()` matters here, because a second message would mean the abort was reported twice. Both tests stay in the "WinForms" collection, which runs with parallelization disabled because WinForms under Mono is not thread-safe. The `using` block disposes each screen.

These tests rely on members outside this file. The device model probably needs `LoseConnection`, the frame needs to expose `Messaging`, `Device` and `Print`, and `CompareOfflineWithFile` must be reachable from `ScreenTests`. I still need to check each of these as I wire the tests up.